The option view's K-line and target K-line charts are sometimes built from whatever code the current tick happens to hold at construction time. The charts should always start empty and show a real instrument only once Tick is set, so that what they display is predictable.

Both charts, kLine in tabPageKLine and targetKLine in tabPageTargetK, are built only once, when their tab page has no controls. Today each SuperChart gets ViewModel.Tick?.CodeID and falls back to a new NativeCodeID. That matches the comment, which says an empty code is used until a tick arrives and the real code is applied once Tick is set. The result is that the starting code depends on timing. The target chart is probably meant to show the underlying, so handing it the option's own CodeID is likely wrong. Seeding from the tick also means the chart may load a code that gets replaced straight away. I will always pass an empty NativeCodeID and let the Tick-driven update set the code. I am not adding a second code path at construction. I will also reword the comment to match.

I still need to confirm that the Tick setter updates both charts after they have been built, including when Tick is already set before the tab is first opened. Otherwise those charts stay empty. A test should open each tab with Tick already set and check that the chart ends up on the right code: the option's code for kLine and the underlying's code for targetKLine.